The driver's core class, CoreEx, is spread over several source files, but the parts do not agree. Some declare it as a plain class and some as partial, so the project does not build as one type. On top of that, each attribute block declares its own range-table fields, so nobody can see in one place which tables exist or which must be ready before attribute descriptors are built. I want CoreEx to compile as a single class, with every range-table field declared exactly once under its current name and type, and existing attribute IDs behaving as before.

This file holds the part of CoreEx that builds descriptors for IDs 1200–1299. Above that method it declares 23 range-table fields, from LorreVik_rngSweepEndModes through LorreVik_rngSNPADUTNumberingScheme. The doc comment warns that they must be assigned before _CreateAttr_1200_1299 runs for an ID that uses them. The sibling parts for the 1000-range and the 1400–1496 block do the same with their own fields. Those parts are still declared `internal class CoreEx` without partial, so the pieces cannot merge. The 1400 part also uses `IVINET = Ivi.Driver` and `IVI` aliases. Those probably conflict with the real IVINET.Internal namespace this file already refers to.

Adding partial everywhere would be enough to compile, and I could leave the fields where they are. I don't want that. The "assign before creating" rule is the real constraint here, and it is currently stated only in comments in two of the three files. The tables are filled by initialization code somewhere, so their declarations belong together, and a duplicate or missing name then shows up at once. So I'm taking the declarations out of this method file and out of the siblings and gathering them in one place. This file keeps only the descriptor-building logic. The sibling files get the partial modifier, and the 1400 part switches to `using IVINET.Internal` instead of the alias.

The names must move over exactly, including the odd casing of LorreVik_rngRFPowerOFf, because the case bodies reference the fields by name. The generic arguments must stay the same too, for example RangeTableDiscrete<NumberingScheme> for the SNPA numbering scheme and RangeTableRanged for LorreVik_rngUIA and LorreVik_rngPct. The descriptors dereference the discrete tables through .Generic. A field that is dropped by accident would fail to compile, which is fine. A field that exists but is never assigned would throw a NullReferenceException only when its ID is created, so I still need to check that the initialization code assigns every table before any descriptor is built. The interfaces the driver's properties return also have to be declared so the merged class resolves.

A test should build every ID in 1200–1299, and in the neighbouring blocks, after the driver initializes, and assert that none throws and that each descriptor's range table is non-null. A reflection check that each LorreVik_rng field appears once on CoreEx with the expected type would catch anything lost or duplicated during the move.